Running the Fuel Profiles utility adds FWD 1, FWD 10, FWD 100, CWD and PRO rows to the transect grid. Those rows have one fewer column than the other rows. Selecting one of them, such as the CWD row, does not load cleanly into the edit boxes. Every generated profile row should carry the same set of columns as a normal row, with the trailing field left blank.

When fAddFireProfiles builds the five fuel-profile rows for the new point, each ListViewItem gets the point name and then four more values: the type, the size ("1", "10", "100" or blank), "0", and a code of 6, 7 or 8. The test's PIPO row has six comma-separated fields, while these rows have only five. The grid evidently expects one more trailing column, probably a remarks or notes field. Code that reads SubItems by index when a row is selected and copies the values into the edit boxes will likely fail or misbehave on the short rows. That could be an index error, or a box left holding stale text from the previous selection.

The simplest fix is to append an empty subitem to each of the five items so their column count matches. An alternative is to make the selection and export code tolerate short rows. I prefer giving the rows their full shape where they are created, because every consumer of grdTransect can then keep assuming full rows. I still need to check whether other places that build transect rows have the same gap. The test should pin down two things. First, the five generated rows should serialise with a trailing empty field, for example "13,CWD,,0,7,". Second, selecting only the CWD row should fill the edit boxes with exactly that row.